A zone circled on the slide is sometimes not closed or filled. The teacher's drawer records a move every frame, so the release usually comes at the point of the last move, and that release is lost. The line then never ends and the zone stays open. Releases and presses must be kept even when they repeat the last point. Dropping pending states, and resetting the handler, also misbehave and should work as intended.

Today AddPosition returns early whenever the new coordinates equal m_lastAddedPos, whatever the click type. That is meant to thin out duplicate moves, but it also swallows a TOUCH_UP (or a down) at the spot the previous move landed on. Since moves come every frame, the up nearly always lands there, so the stroke has no end state and cycle mode cannot close the zone. I'll limit the duplicate check to TOUCH_MOVE_STATE. Dropping the check entirely would let repeated moves pile up, and the existing comment suggests that thinning is wanted. Reset clears m_statesArray but leaves m_lastAddedPos alone, so the first point after a reset could be dropped as a repeat. I'll put it back to (-1, -1), a value a normalised point should probably never take.

DropNewStates calls RemoveRange on the freshly made, empty newStates list instead of m_statesArray. That throws whenever there are pending states or m_lastGetUpdateIndex is above zero, and otherwise removes nothing. It should trim m_statesArray from m_lastGetUpdateIndex. A test should circle a square, repeating the last move and releasing there, then run TextureDrawer in cycle mode and assert that the centre pixel is no longer transparent.